The test host can only drive methods that take no arguments or exactly one. Many of the game's scripts expose methods with two or more parameters, and some of those parameters are callbacks, which can't be typed at a prompt at all. From the console and from tests I want to call a method with as many arguments as it takes, and pass nothing for a callback parameter. The host's usage line should also say that click takes any number of arguments. Without this, multi-parameter handlers can't be exercised through the host.

Right now Click takes one optional arg string. It picks the first method on the object's MonoBehaviours whose name matches and whose parameter count is 0 when arg is null and 1 otherwise. It then invokes it with either no arguments or a single value converted by Arg. The command loop passes w[3] only when there are more than three words, so any further words are silently dropped. A method with two parameters can never be matched.

I'll turn the last parameter into params string[] args. Matching becomes "parameter count equals args.Length", and each parameter is converted through Arg with its own type. The loop passes w.Skip(3).ToArray(). An empty array covers the zero-argument case, so the null special-casing goes away. Existing callers of the form Click(name, method) and Click(name, method, "x") still compile because of params. Callers that passed null explicitly would probably now hit a null array, so those call sites still need a look. For delegate-typed parameters, Arg returns null before trying the Component lookup. A word can't name a callback, and most handlers treat a null callback as "no callback", though that is worth checking per method. The caller still has to supply a placeholder word so the count matches.

Edge cases: overloads with the same name and count are still resolved by FirstOrDefault, as before. A count mismatch still falls through to the "not called" path. I'll update the usage text to read [ARG...]. A test should click a method with two parameters and check both values arrive. It should also click a method with a callback parameter, giving a placeholder word, and check that the method runs. Finally it should confirm that zero-argument and one-argument clicks behave as before.